When `Serialize.SearchText` is given text that lacks the start marker, it returns a wrong slice instead of an empty string. Separately, after `ClientFileDecryptor.DecryptFile` reads a primitives file, the file stays locked, so it cannot be rewritten or deleted. Both should behave cleanly, and tests should keep them that way.

`SearchText` takes `begin` from `IndexOf` and never checks it. When the start marker is absent, `begin` is -1. The search for the finish marker still runs, and `Substring` then cuts from the wrong place. For "axy]b" with "[" and "]", it returns "axy" rather than throwing, so the catch never fires and the empty-string promise in the summary is false. Returning empty as soon as `begin` is negative fixes the reported case. A test with both markers present, plus one with only the finish marker, pins this down.

`DecryptFile` opens a `FileStream` and a `BinaryReader` and never disposes either. For the binary header, `ReadPrimitiveFile` opens the same path a second time, also without disposing. I prefer `using` declarations over explicit `Close` calls because they still release the handles when parsing throws. The test writes a tiny primitives file: the header bytes, one index entry of size 8 named "a", and a trailing index length. It checks that the output contains the primitive node for "a". It then opens the file with `FileShare.None`, which throws if any reader still holds it open.